The SMS status reply for a document taken in at the tahsil comes back empty for documents that exist. The lookup never matches the village's taluka. A document with status 'A' in the caller's taluka should be named in the reply, with its village, date, survey number and parties.

The query behind the tahsil status message joins tblinputentry to m_village_census on censuscode and keeps rows with statusflag 'A' and the given documentnumber and docyear. It also filters on v.taluka_code, but the quoted value is built as TalukaCode followed by a space before the closing quote. A comment above it even records that trailing blank. A stored code like '9101' therefore never equals '9101 ', so no row comes back and the answer has no village. I want the comparison to use the plain TalukaCode. I do not want to trim the column or use LIKE, because codes are stored without padding and the column side should stay untouched. The outdated comment goes too.

A test should insert a village with taluka_code '9101' and a taken-in document. The full reply text should name it. A status other than 'A', or a wrong year, should still give no village.